With the bank cell, the safe's bonus should scale the whole safe capacity and income exactly once, not per upgrade. Buying or undoing safe upgrades must keep that true, so the safe always shows consistent, correctly boosted values.

Today the safe upgrade purchase adds GetUpgradeAmount(number, UpgradeType.Safe) straight onto bucketSize or bucketIncome, depending on whether the upgrade's note is "capacity". The downgrade path subtracts it the same way. I want bucketSize and bucketIncome to become read-only views that apply the cell bonus on top of a raw stored total. Once that is true, these call sites can no longer write to the boosted values. They have to adjust the raw fields _bucketSize and _bucketIncome instead. Otherwise the multiplier would get baked into the stored total, or the assignment would fail outright.

The clamp in the downgrade path should keep comparing currentBucket against bucketSize. That is the effective, boosted capacity the player actually sees. Other places that assign to these values, such as load and reset code, probably need the same treatment and still need a look. The test should set stat.cell to 1, buy su_1, and check that bucketSize equals (50 + 1500) * 1.3. The safe bar total the test harness prints also drops from 18 to 17.